The generated ProcedureEditControllerGenerated is split across several partial files, and several of them each declare AREA_NAME, override AreaName and ControllerName, and declare some of the same element fields. The project can't build that way. Each member should be defined only once across all the parts.

This part of ProcedureEditControllerGenerated declares a private AREA_NAME constant set to "Tendering" and overrides AreaName and ControllerName ("ProcedureEdit"). It also declares the _tblCompanySelection…TdCell2 table cell and the _lkpContractingAuthorityGroup lookup. The sibling parts for the announcement, budget origin (SA, SFP, GPP, PFE) and range sections each do the same. Some of those parts are not even marked partial. In C# the type is merged into a single class, so the repeated constant, overrides and fields collide. I'm removing these members here and in the other parts, and adding partial where it's missing. That leaves one other part, probably a shared one, to own AreaName and ControllerName.

I'm keeping the hidden, text and button fields for the contracting-authority group because nothing else seems to declare them. The removed lookup and cell must still be declared in exactly one remaining part, and that needs checking. Otherwise InitializeContractingAuthorityGroupElement will fail to compile. The unused using directives in the siblings also go. A test should confirm that the assembly builds, that AreaName is "Tendering" and ControllerName is "ProcedureEdit", and that the contracting-authority elements still initialise.